Several hook and manipulator events for Newtonsoft.Json.Linq.Extensions (Properties, both Values overloads, and AsJEnumerable) name their parameter element types as bare JObject and JToken. Inside the IL and On mirror namespaces, those short names can bind to the mirror's own types instead of the real Newtonsoft.Json.Linq types. The method lookup then does not match the real signature, and the generated code may not even compile. Users subscribing to these events with += and -= need them to reliably target the real Newtonsoft methods.

Each event's add and remove accessor in IL.Newtonsoft.Json.Linq calls HookEndpointManager.Modify or Unmodify. The target comes from typeof(global::Newtonsoft.Json.Linq.Extensions).GetMethod, called with a parameter type array such as typeof(IEnumerable<JObject>) or typeof(IEnumerable<JToken>) followed by typeof(object). The declaring type is already written with global::, but the generic arguments inside the parameter array are not.

I think the cause is C# name lookup. An unqualified name is searched in the enclosing namespaces, here IL.Newtonsoft.Json.Linq, then IL.Newtonsoft.Json, and so on outward. File-level using directives are consulted only at the outermost level, after those namespaces. This namespace probably holds mirror types named JObject and JToken, so the bare names bind to them and not to Newtonsoft.Json.Linq.JObject or JToken. The outcome is one of two things. If the mirrors are static classes, the compiler rejects them as type arguments. If they are not, GetMethod silently returns null and Modify receives no method. Either way the hook cannot be attached. Writing global::Newtonsoft.Json.Linq.JObject and global::Newtonsoft.Json.Linq.JToken in the type arrays removes the ambiguity wherever the code sits.

I could instead add a using alias, or place a using directive inside the namespace block. The file already spells out the declaring type with global::, though, and that is the convention the rest of this code follows. Full qualification is local, it needs no changes to file headers, and it cannot be shadowed by some later mirror type. IEnumerable itself can stay as it is, since nothing in the IL.Newtonsoft chain is likely to be called IEnumerable, and typeof(object) is a keyword. Only the Newtonsoft type names are at risk.

The same fix has to go wherever these signatures appear. The On.Newtonsoft.Json.Linq counterpart builds identical type arrays for HookEndpointManager.Add and Remove, and its hook delegates, such as hook_AsJEnumerable, use IJEnumerable<JToken> and IEnumerable<JToken> in their signatures. The ScanFilter and ScanMultipleFilter orig_ExecuteFilter and hook_ExecuteFilter delegates in On.Newtonsoft.Json.Linq.JsonPath name JToken and JsonSelectSettings bare. The JArray WriteToAsync delegates name JsonWriter and JsonConverter bare, and those are probably shadowed by mirrors in On.Newtonsoft.Json. In the On file, the unqualified Extensions in generic arguments like Extensions.hook_Properties is intended to mean the mirror class, so I leave it alone. Other event accessors and delegates across the project probably follow the same pattern and still need a look.

The add and remove paths have to produce exactly the same MethodInfo. Unmodify and Remove only work when they are given the target and delegate instance that Modify and Add received. If I qualified one accessor and not the other, the -= path could resolve a different method, or null, and leave the hook attached. So I change each pair together. The two Values overloads need care too. They differ only by the trailing typeof(object), and both must still resolve to distinct methods once qualified.

A test should first check that the project compiles. It should then confirm, by reflection, that each of these GetMethod calls returns a non-null method whose parameter types equal IEnumerable of the real Newtonsoft.Json.Linq.JObject or JToken. It should also attach and detach a manipulator on each event, including both Values overloads, and check that the target method's behaviour changes while attached and returns to normal once removed.